The date-time visual element code checks the join-state binding of its input element through two members, `bkp` and `bkq`. Both names are unclear and say nothing about their meaning. The rest of the visualization code is moving to descriptive names for the same state: a visibility flag and a priority/side value. This element should read the same way, so its joined-input drawing logic is easy to follow and stays consistent.

In this element, `layout.InputJoinElement.bkp` gates two things. It decides whether the joined look is used: `DisplayElement` and `AnchorElement` replace the provider's default separator look. It also decides, in the paint routine, whether to draw the image and return early. `bkq` is compared against 1 and 4 to pick the separator's Y position: 1 places it at the bottom edge (`bounds.Top + bounds.Height`) and 4 at the top (`bounds.Top`). The trace element uses the same binding type and is moving to `IsVisible` and `Priority`, with `Priority` compared against 2 and 3 there to choose left or right bounds. So the members are being renamed at their declaration, and every reader has to follow or the build breaks. Here I simply use the new names. This is a pure rename; no condition or constant changes.

I keep the literal 1 and 4 rather than introducing named constants, because the sibling files keep their literals too. I still need to check the other unseen users of this binding type. Any missed reference should be a compile error rather than a silent mismatch. A test should confirm the same rendering as before: when the join is not visible, the image is drawn directly, and a priority of 1 or 4 puts the separator on the bottom or top edge respectively.